When a requirement's type tag isn't found in the model, the requirement tree marks it Frozen. The rest of the integration, including the export command that refuses to open unusable requirements, treats that case as Dead. Such nodes should be consistently Dead so commands and icons agree. NodeFactory also doesn't follow the client's move to property-style access.

Today NodeFactory.CreateNode builds a RequirementInfo by calling CaliberClient.GetInstance().Server() as a method. It then looks up the entry, and when tagFoundInModel is false it assigns ReqLivingStatus.Frozen. The export command only guards against ReqLivingStatus.Dead, so a node whose tag wasn't found can still be exported. The icon logic in RequirementNode also keys its special image 5 on this status. The fix is to produce Dead here and to update the comment to match. I'm not inventing a new status or widening the command guards to check Frozen as well. Server also becomes a property, in step with LivingStatus and ReqIdentifier elsewhere.

RequirementNode's icon check and its comment move to Dead in step, so a dead node still gets image 5 even when tracing is checked. Any remaining uses of Frozen probably need a look. A test should pin down two things. An entry with no type tag found yields a node whose LivingStatus is Dead and shows image 5. Export is then disabled for it.